When an AI car is slow or stopped, it keeps starting a new reset attempt on every frame. The result is a pile of overlapping resets that keep snapping the car's rotation toward a waypoint instead of turning it once after the wait. A stuck car should turn toward its waypoint once per wait period, then not again until another full period has passed.

Today the per-frame check only looks at rigidbody.velocity.magnitude < 4 and calls StartCoroutine(ResetCar()) each time it holds. A stopped car therefore queues one coroutine per frame. Each one waits and then applies MoveRotation toward activeWayPoint or activeWayPoint2, using CalculateTargetRotation2 within 10 units and CalculateTargetRotation otherwise. Since a new coroutine finishes on almost every frame after the first wait, the car is re-rotated continuously. Any manual rotation gets overwritten on the next frame rather than after another full wait.

I add a private resetting field to guard the start, checked as an extra && !resetting next to the speed test. I prefer this over StopCoroutine/restart bookkeeping or a timestamp because the coroutine already owns the reset branch. ResetCar raises the flag inside the reset branch and lowers it after the rotation is applied. I still need to confirm that this spans the coroutine's wait, so that no second coroutine can start while one is pending; if it doesn't, the guard won't hold. The tests should stop several cars past a waypoint and check they turn after the wait. Then zero their rotation and check it stays zero a few frames later, and changes again only after another full interval.